The 筛选 tab only offers text filtering, and even that asks for its value through a bare input box. Users need the other filters: by date (当天, 早于, 晚于 and their opposites), by number (等于, 大于, 小于 and so on), ranges (日期介于, 介于 and the 不介于 forms), picking or ticking values from the column, an advanced filter over several columns, and 取消筛选 to show all rows again. Empty or wrong input should be refused with a clear message. A table's own code should also be able to react to filtering through BeforeFilter, which can change or cancel the filter, and through AfterFilter.

Today `FilterString` reads the current cell's text, offers it in an `InputBox`, returns if the answer is empty, builds the comparison and calls `ApplyFilter`. `ApplyFilter` sets `RowFilter` on `t.DataTable.BaseTable.DefaultView` and reports an exception if the view rejects the expression. Nothing else in this part of the code filters by date, number, range or value list. Nothing lets the table's code see a filter before or after it is applied. `CStr` on the current cell would also fail on a DBNull cell.

I want every filter to go through a proper dialog, and each dialog checks its own input. The text path becomes a `TextFilterForm` that gets the column, the operator and the starting text. The `Convert.ToString` call takes the place of `CStr`, so empty cells give an empty string. The expression building moves into a `TextFilter` function that returns the expression, so the form can build it and apply it itself. The new commands are very alike: take the current table and column, return if there is no column, then show a dialog. So I add one private `Ask` helper that takes a factory `Func(Of Table, Col, Form)` and disposes the form. The date, numeric and range commands each become one line passing an operator or a between/not-between flag, and the value-list commands one line each. `Advanced` needs only the table, so it does not use `Ask`. `ShowAll` applies an empty filter.

`ApplyFilter` becomes the one place where the table's events are raised. I build a `FilterEventArgs` and look up `BeforeFilter` and `AfterFilter` on the table's `UserCode` type through `ProjectLoader.Handler`, the same name binding the loader uses for table events. That lookup sits in `TableHandler`, which returns Nothing when the table has no assembly. BeforeFilter may cancel, or it may replace `e.Filter`. Before I assign `t.Filter`, I try the final expression on a throwaway `DataView` over `t.View.Table`. A rejected expression is then reported and the old filter stays in place, and AfterFilter is not run. AfterFilter receives the filter that was actually applied. The method now returns a Boolean, so a dialog can stay open when nothing was applied. Assigning `t.Filter` instead of the base table's default view probably keeps the table object's own state consistent. I still need to check what that setter does.

Edge cases: there is no current column, the current row is fixed, a BeforeFilter cancels, and a handler rewrites the filter into something invalid. The last one is caught by the check view. The negative text operators still keep NULL cells, as before. `ShowAll` with no table does nothing.

Other files must follow. The date, numeric and range forms need constructors taking table, column and operator or flag. `CheckListForm` gets a constructor taking only the table, and `CheckListForm2` one taking table and column. `frmFilterAdvanced` needs a constructor that builds its grid of conditions. It uses `FieldName` and `LikeText`, so `LikeText` becomes Friend. The dialogs show the column via a new `Title`, which falls back to the name when there is no caption.

Tests should run through the menu on 维修工单. An empty 开头是 value should show "请输入筛选内容。", and "王" should leave only GD0001. 取消筛选 should bring back GD0001 GD0002 GD0003. A date of "abc" should show "请输入日期。", and 早于 2026-12-10 should leave GD0001. A reversed date range should show "起始日期不能晚于结束日期。". The BeforeFilter cancel and rewrite paths are worth pinning too.